On a first launch, when no saved settings exist yet, the application comes up in a broken state. The main window and its panels have zero size. The toolbar, address bar, status bar, search, command, folder, property and preview panels are all hidden. Colour settings are empty, opacity is zero, and the lists that hold recent tabs, filters and rename history are null. A new user should instead see a usable window with sensible sizes, visible panels, readable colours and empty history lists. Whatever they save afterwards should still override these defaults.

This settings class keeps many private fields describing the user's environment. They include the main window size, the widths and heights of the side and bottom panels, which bars and panels are visible, the default list view type, tree and list colours, the character opacity, the thumbnail size and several ArrayList collections. None of these fields has an initializer. Until something assigns them, they hold the CLR defaults: an empty Size, 0 for ints, false for bools, null for strings and ArrayLists, and whatever the zero value of ListViewType is.

The cause is that values come in only from persisted settings. On a fresh install, or whenever a key is missing, the form reads these defaults and produces a zero-sized window, collapsed splitters and hidden bars. Colour parsing of a null string probably fails or falls back to something odd. Code that adds to _recentCloseTabList or _filterList would likely hit a null reference.

I could put fallback logic wherever each value is read, or write a default profile file on first run. But the fields already exist and represent "what the user had last time". Giving them initializers puts the defaults next to their documentation and needs no change to the loading path, as long as loading only overwrites a field when a stored value exists. That behaviour is probably how it works already, but I still need to check the load routine. If it resets fields or replaces them with null whenever a key is missing, the initializers are undone.

The concrete choices are these. The window is 800 by 600. The splitter sizes are 280, 272, 120, 240 and 248. Details is the default list view. Every visibility flag is true, and so are last-address restore, gestures and top tab alignment. The tree uses Black on White. The list uses a White background, with Black, Blue and Green for normal, compressed and encrypted files. The hole page uses Blue on Pink. Opacity is 100, and each ArrayList starts empty. For thumbnails I take ViewConst.THUMBNAIL_SIZE[2], so the default follows the constant table instead of duplicating numbers. That relies on the array having at least three entries, which I should confirm. The colour strings must be names that the existing colour conversion understands.

There are edge cases. An opacity of 100 is right only if the consumer treats this value as a percentage and not as a 0–1 double; that needs a look. Enabling every panel at once may crowd an 800 by 600 window, though the splitter sizes leave the central list area some room. Fields I leave uninitialized, such as the overwrite type, the tab add type and the shell sorting flags, keep their zero defaults on purpose. Serialization does not change.

A test should build a fresh settings instance with no stored data. It should check that the window size is 800 by 600, that each panel dimension matches the chosen value, and that the visibility flags are true. It should also check that the lists are non-null and empty, and that the thumbnail size equals the third entry of the constant table. A second case should load stored values and confirm they override these defaults, and that a missing key keeps the default.